TreasureBox builds white by hand as new Color(1,1,1) in three places: the colour field, the reward image colour, and the hidden-image colour. It is noisy and inconsistent with the readable built-in constants. Tidy it so the intent reads clearly and behaviour stays exactly the same.

TreasureBox writes new Color(1,1,1) in three spots. One is the default for the private color field. One is the colour of gatherRaw when the first reward texture is shown. One is the starting value in the else branch, where alpha is then set to 0 to hide the image when there are no rewards. Unity's Color.white is (1,1,1,1). The three-argument Color constructor also sets alpha to 1. So swapping in Color.white gives the same value everywhere. The hidden case still works, because Color is a struct: the local now is a copy, and setting now.a = 0 does not touch the shared constant.

I'm doing the same cleanup across the scripts in this pass: Vector3.up, Vector2.zero, dropping redundant temporaries and casts. I'm keeping it mechanical on purpose. I won't rework the show/hide logic, for example into a ternary. Nothing new needs a test. A quick play check is enough: the gather panel shows the first reward at full opacity and stays invisible when the chest is empty.